The inspection feature logic no longer agrees with the evaluation-logic and side-marker enums it consumes. The zone object's strategy registration and its rotation-to-marker mapping still use member names that the enums no longer seem to have, and other parts of the module each use a different stale naming. The module should build against the current names of VariableDataEvaluationLogic and SideMarkerOrientation. Each logic must still get its own strategy, and 90, 180 and 270 degrees, plus the fallback, must still land on the same marker sides. That keeps zone evaluation and marker placement unchanged.

Today the ZoneObjectBase constructor fills s_evaluatorFactory under VariableDataEvaluationLogic.None, StaticCode, Increment, Decrement, CheckDatabase, IncrementAlphaNumeric and DecrementAlphaNumeric. FromDegrees returns Degree270Counterclockwise, Degree90Counterclockwise or Degree180Counterclockwise, and anything else gives Degree0. Elsewhere in the module the same enum shows up as EDNYDatabase, EDNYStringIncrement or ReferenceStringDecrement. The service lookup is written as ServiceType.VDP in one place and ServiceType.VDPDatabaseService in another. So the names are out of step with each other and probably with the contracts. The names I am moving to are NoInspection, Static, Increment, Decrement, Database, IncrementString and DecrementString for the logic, and Right, Left, Top and Bottom for the marker side.

This is a pure rename. I keep every strategy factory bound to its meaning: NoInspectionStrategy, StaticCodeStrategy, DataBaseInspectionStrategy, and the alphanumeric strategies under the string logics. I leave the strategy class names alone. Renaming them is tempting, but it would spread the change further for no gain. In FromDegrees, 270 becomes Right, 90 becomes Left, 180 becomes Top and the default becomes Bottom. The doc comment has to say Bottom too. The fallback rule stays as it is: negative values, 360 and any other unlisted value still go to the default side.

The same rename has to reach every other file that uses these enums. That means the settings-window factory, the zone data setter that drops the database when the logic leaves Database, the string step model that negates DecrementStep, and the service lookups, which should all use ServiceType.VDPDatabase. A test should go through every logic value and check the strategy type it gets, including that step and alphabet are passed on. It should also check that 90, 180 and 270 map to their sides and that 0, 360 and a negative value give Bottom.